The tests check analytics by reading the AnalyticsManager singleton's in-memory events list. That ties them to an internal store rather than to what the game actually reports. They should instead check the analytics events the game writes to its log, with the same event names and parameters. The assertions in this spin/bonus test file should stay the same in meaning.

Right now this file reads AnalyticsManager.sharedManager().events in three places. It takes the last entry to check the GameEvent win_amount and total_bet. It also counts entries before and after addBonusToSpinResult to confirm exactly one new report. Those checks depend on the manager keeping a list of events, which is internal bookkeeping and not what the game emits. The shared test base is getting a Reported() helper. It parses "log: Analytics event " lines from the captured Unity debug log into name/parameter pairs and returns them as a list. So I can swap each direct read for Reported() and keep Last(), Count and the indexing by parameter name exactly as they are.

One edge case is that Reported() builds a fresh list on every call. That is fine here because the count is captured as a number before the bonus call and compared afterwards. The parameters come back as strings, so comparing against "100" and "50" still works. The tests should still assert the exact win_amount and total_bet values, and that the bonus adds exactly one event. Other test files get the same swap.